The music list refresh can re-request the version file on the fallback pass in the same minute, and a reset counter can keep an old value in memory. Saved preferences and the running script's state should agree, so a fallback pass behaves as documented.

In MSL2 the coroutine writes the current minute to PlayerPrefs under the key from LookupString(4260), then starts the version request. The comment there says a fallback pass that restarts MSL2 should see the same minute, skip the request and set mslb1. That check probably reads msluv, which is never updated at this point, so the second pass still sees the old value and requests again. The same kind of gap exists where aux == 0: the key from LookupString(4286) is set to 0 in PlayerPrefs, but msln2 keeps its old value while StartMSL and MSL2 run.

I'll assign msluv = minute and msln2 = 0 right next to each PlayerPrefs write. I won't reload the fields from PlayerPrefs, because setting them directly is simpler and keeps each pair in sync where it changes. Other places that write these keys still need a look. A test should start MSL2, force the fallback within the same minute, and check that only one request goes out and mslb1 gets set.